The speed of sound of 343 m/s is written as a bare number in several components. The reverberation-estimate component falls back to it when no settings panel supplies a value. The same is true for the default time steps. If one of these defaults changes in one place and not another, the components disagree without any warning. The defaults should live in one shared place, and terse or misleading local names should be made readable. Behaviour should stay exactly the same.

In the reverberation component, when Orca_SettingsComponent is missing or its SpeedOfSound is null, c falls back to a literal 343.0. Other components repeat that literal, and some also repeat 0.001 and 0.01 for the ray and field time steps. The settings panel's info text prints the same numbers as "(default)". Nothing ties these copies together. I'll make every one of them read from a single AcousticConstants holder in Orca.Core.Acoustics. A local constant in each component would still let the values drift, so I'm not doing that. Files that don't already import that namespace need the using directive. I'll look at whether 4.0 GB and other repeated numbers should move as well, but that isn't required.

While in the per-band loop, I'm renaming areaM to absorptionAreaM2 and mPerM3 to airAttenuationPerMeter. The old name suggested m/m³, but the value is passed as the air-attenuation argument of Sabine and Eyring. The Eyring ratio stays absorption area over surfaceM2, which is dimensionless, and Infinity or NaN still print as "-". A test should check that the shared constant is still 343 m/s and the time steps are still 0.001 and 0.01. It should also check that Sabine and Eyring results for a fixed room with no settings panel match the numbers from before.